The journal entry helper hands every caller the same shared result collection, so a result kept from one call is changed by the next call. Two inputs also fail for no good reason. A journal entry without a Memo comes back as an "Error :" status instead of being sent. A QuickBooks reply for an entry that has no RefNumber fails during parsing on add, modify and query. I want each call to return a result the caller can keep, a missing Memo sent as empty, and a missing RefNumber reported as an empty string.

Right now dicResult is one static NameValueCollection, and its documentation says each public method clears it and returns that same instance. ClearVariables resets QBRequest, QBResponse and Message but never replaces the collection. A caller that stores the returned NameValueCollection and then calls the class again sees its stored data emptied and refilled, unless it made a copy first. That trap is easy to miss in calling code. The other result classes I'm working on have the same pattern, so I want one approach for all of them.

The fix I'm using is to assign a fresh NameValueCollection to dicResult inside ClearVariables. The code suggests another option: keep one instance and have callers copy it, or copy it just before returning. That requires a copy at every return path, and any new method that forgets one brings the bug back. A new instance at the start of each call means the old result is never mutated, and only one line has to change. The shared static field is still not safe for concurrent callers, but sequential callers who keep a result are now fine. I'm updating the summary comment on dicResult so it no longer warns people to copy.

In the request builder, both line-building branches call JournalEntryData["Memo"].ToString(). When the key is missing the indexer returns null, and that throws NullReferenceException. The catch block turns it into an "Error :" status, so an ordinary entry without a memo can never be posted. I plan to pass the indexer value straight to XmlText so a missing Memo becomes an empty Memo element on every line. Before I do, I need to check that XmlText returns an empty string for null rather than throwing, since the whole fix depends on that. I also need to trim the catch comment that lists a missing Memo as one of the failures. The same entry-level Memo is still repeated on every line, and that behavior stays.

On the response side, the JournalEntryAddRs and JournalEntryModRs branches call SelectSingleNode("RefNumber").InnerXml on the first node. An entry saved without a reference number has no RefNumber element, so that call dereferences null. The query loop has the same problem with item["RefNumber"].InnerXml. In all three places I'll check for null and add "" in that case. That keeps the key present, so callers indexing dicResult["RefNumber"] get an empty string and not a missing key. TxnID and EditSequence are outside the scope of this task, and I'm not touching them here. The comment above the add branch currently says a missing RefNumber throws, so it needs to say what happens now.

Other files need the same treatment. The sibling classes with a shared dicResult should also start a new collection in ClearVariables. Any public method that skips ClearVariables but fills dicResult needs its own reset, otherwise it keeps appending to an old collection. I'll check each such method in this class too. If one of them never calls ClearVariables, it would still add to whatever the previous call left.

Tests should cover these cases. Keep the result of one call, make a second call, and check that the first result is unchanged and is not the same reference. Build a request with no Memo and check that each line carries an empty Memo element and no error status. Feed add, modify and query replies that lack RefNumber and check that Status is "Add Journal" or "Update Journal" as appropriate, that RefNumber is "", and that TxnID and EditSequence are still read correctly.